After importing a log, the critical-history statistics drop records. If the critical history holds more records than the params table, only as many critical records are counted as there are params rows. With three params records and four "Останов" critical records after them, the events grid shows fewer than four. The statistics should cover every row of whichever table is selected, whatever the size of the other table. Also, when filling a grid fails, the data-loading call still reports success, and a failed query can leave its database connection open.

SetInfoDefault sets the row range that the grids use. G_BeginRow is "0", and G_EndRow is a subquery string, "(select count() from params as p)". The table name goes into that string when SetInfoDefault runs, and at that point G_SourseTableName is always "params". ShowData(table) then calls SetTable, which switches between params and erhist, but G_EndRow keeps counting params. So the second value of LIMIT for erhist queries is the params row count. Any critical-history rows past that count never reach DataGridEvents, DataGridPupch or DataGridKSU. That is the undercount.

I could rebuild the subquery in SetTable so it follows the current table. That keeps a count query inside every LIMIT, though, and it leaves another path where the string can go stale. SQLite already has a way to say "no upper bound": a negative LIMIT count. Setting G_EndRow to "-1" makes the default range cover the whole table no matter which table is selected. It does not depend on a table name and needs nothing when the table changes. I will update the field comment and the SetInfoDefault comment to match. An explicit range passed through SetInfo(table, begin_row, end_row) still replaces this default.

While here, the three Show methods have a resource problem. ShowEvents, ShowPupch and ShowKsu close and dispose sqlite_conn_ only at the end of the try block. If the query or the grid fill throws, the catch returns -1 and the connection is never released. The null check is also pointless, because it runs after Close has already been called on the same object. I will move the cleanup into a finally block in each method. It closes reader_ if it is set and disposes sqlite_conn_ if it is set. That only works if reader_ and sqlite_conn_ are declared before the try and start as null, so I still need to check that in all three methods.

The two ShowData overloads ignore what the Show methods return, so they report success even when a grid failed to fill. Each Show method returns 0 or -1, so the sum of the three is nonzero exactly when at least one failed. When that happens, ShowData returns -1. Adding the results, instead of using a short-circuit or, still runs all three methods, so one failing grid does not stop the other two from filling. The callers of ShowData probably handle -1 already, because the outer catch returns it. I should confirm that the menu handlers do not treat it as fatal.

Edge cases: an empty table with LIMIT 0, -1 just returns no rows, which is the same as before. A params table with more rows than erhist was never a problem, because the limit only capped rows. The visible bug is the erhist table being larger than params. G_SourseTable keeps its default of 0, which matches the default name "params".

The test should import a log with three params records and a critical-history file holding four records with a status that shows as "Останов", timed after the last params record. After the import finishes, it should open the critical-history view and check that the first row of DataGridEvents reads "Останов" with a count of 4. With the old limit, that count would be capped at 3.